If the device disconnects while the download dialog is open and the user then starts a download, the app should fail cleanly. It should report a communication error, let the dialog close, and write no file into the project. A later download attempt should say the device is not connected rather than hang or misbehave.

The sync-wait loops in the Functions module set `timeout` one second ahead and call `DoEvents`. They read one byte at a time until `cSYNC` arrives, and they stop when `Loop Until DateAndTime.Timer > timeout` fires. After the loop, they read the timer again to decide whether they timed out. That second reading makes the result depend on timing rather than on what actually happened. If a sync byte is found just as the second runs out, `DoEvents` delays long enough that the check after `Exit Do` calls it a timeout. I want the timeout decided inside the loop: test the deadline at the top of each pass and `Exit Function` there. Then leaving through `Exit Do` always means a sync byte arrived. I make this change in both copies of the loop.

To pin the behaviour down, I add a test that starts a device on port 7 and opens the download dialog. While the dialog is up, the test disposes the device, checks the first file and clicks Download. It expects a "Communication error" message and then Close. A second download from the main window should report "Device not connected!". Grid.2dm must not end up in the project folder.